The three Regenerate routines on the utility network in MOD_UtilityLines loop over Items without saying what each item is, so member calls like SECTION_TAG, SetFromTunnelSection and SetFromEmbankmentSection depend on type inference or late binding. They should compile cleanly under strict settings and bind to the line-segment members at compile time, so regenerating from tunnel or embankment sections behaves predictably.

Today each Regenerate overload, the instance one and the two shared ones taking a UtilityNetwork, walks Items with an untyped loop variable pv. Each reads pv.SECTION_TAG, looks up the TunnelSection or EmbankmentTemplate by tag, and when one is found calls SetFromTunnelSection or SetFromEmbankmentSection. Whether pv gets a real type depends on inference and on how Items is declared. If inference is off, or Items is not strongly typed, pv is probably an Object and those calls are late-bound. Under Option Strict that is a compile error. Without it, a misspelt member or changed signature only fails at run time.

I'll declare the loop variable As ItemLineSegment in all three loops. That is the smallest fix and keeps the existing lookup logic. Retyping Items itself would be the other route, but it touches every caller, so it needs a look before I do it. The risk is that Items holds something other than ItemLineSegment, which would now throw an invalid cast inside the loop, so I should confirm what Items stores. A test should regenerate a network whose segments have matching and unmatched tags. Matching segments should be updated from their tunnel or embankment section. Unmatched ones should be left unchanged.